When a weather station or cloud sensor read fails part way, the readings it has already stored stay in the station's own units, such as Fahrenheit or mph, but they are labelled and averaged as Celsius and km/h. The readings it did not reach keep the previous values, which are already converted. After a partial failure, the newly stored readings should be converted correctly, and the values carried over should not be converted a second time. Then displayed values, logs and wind averages stay correct even when the connection drops in the middle of a read.

Both read routines set a busy flag, run every reader inside a Try, and then call Units_Conversion_And_Wind_Average whether the read worked or not. That routine converts wind speed, indoor and outdoor temperature and dew point from s_Wind_Speed_Units and s_Temperature_Units into km/h and Celsius. It then sets both unit variables to km/h and Celsius, so a later call with no new reading does not convert twice. When an exception reaches the Catch, each routine forces the units to km/h and Celsius before the conversion runs, so nothing at all is converted after a failure.

That is right only if the failure happened before any reader stored a value. The comment in the Catch already says that fields assigned before the exception keep their new values, and those are raw station values. A reader that stored outdoor temperature in Fahrenheit and then failed on the next field leaves that Fahrenheit number in place. Forcing the units tells the conversion it is already Celsius, so it goes into the labels and the averages unconverted. Not forcing the units would be no better, because then the fields the reader never touched would be converted a second time.

So the conversion needs to know, for each field, whether it was written during this read. I take a snapshot of the four converted fields right after the busy flag is set, before the Try. I pass the snapshot to Units_Conversion_And_Wind_Average as an optional argument. A field that still equals its snapshot value is left alone. A field that differs is converted with whatever units the reader set. On a full success I clear the snapshot at the end of the Try, so every field is converted exactly as it is today. I make the argument optional so that any other caller keeps the old behaviour. I also remove the forced unit assignment from both Catch blocks, because it now does harm: it would stop the newly stored fields from being converted.

Some edge cases need care. If a reader fails before it sets the units, the unit variables still hold km/h and Celsius from the previous conversion. Since no field changed, nothing converts, which is fine. If a reader stores a value before it assigns the unit variables, the new value would be converted from the previous units. I still need to check the order inside each reader. The comparison is on strings. A new raw reading whose text exactly matches the previous converted value cannot be told apart from a carried-over one, so it is not converted. That case is still wrong after this fix. Humidity, pressure and rain are not converted, so they need no snapshot.

Both the weather station routine and the cloud sensor routine share the same conversion and the same pattern, so both take the snapshot, clear it on success and pass it on. The doc comment on the conversion routine needs rewriting. It currently says a failed read has already set the units so that nothing is converted. It should now say that values still equal to the kept ones are skipped.

Tests should cover four cases. A reader that stores outdoor temperature in Fahrenheit and then throws should produce Celsius for that field, while the untouched indoor temperature and dew point keep their earlier Celsius values. A full successful read should still convert all four fields. A failure before any field is stored should leave every value and the units unchanged. A second call after any of these should not convert anything again.